The Re-KYC page fails with an error on its first load when the master-data lookup for the client comes back empty. It should open anyway. In that case the name, mobile, email and date of birth should show as blank, unless a pending modification request already provides a value for that field.

There is a second problem in the photo-capture step. Each time a photo is captured, the image and stream objects are left open. On a busy server these leftovers build up and can slow down or destabilise the page. The capture step should release them once it has finished with them.

In the initial (non-postback) load, the code calls getMastData() and then reads dtMast.Rows[0] without checking anything. It uses that row for hFullName, and as the fallback for spanMobile, spanEmail and spanDOB when the REKYCMOD_MOBILE, REKYCMOD_EMAIL and REKYCMOD_DOB lookups for the requestId return nothing. If the master table has no row for this client, Rows[0] throws and the whole page fails. That happens even when the modification tables already hold usable values.

My plan is to guard each access with dtMast.Rows.Count > 0 and fall back to an empty string. I considered returning early or redirecting when there are no rows. I'm not doing that, because the rest of the initialisation still has work to run: the placeholder image sources, the ssDataFilter setup and whatever follows. Those should keep running. Guarding each expression inline keeps the existing rule that a value from a modification request wins over master data, and it only changes the final fallback. For the DOB, the "01-01-1900" sentinel check stays as it is. The master BIRTH_DATE is converted only when a row exists. I'm leaving alone the case where BIRTH_DATE itself is DBNull in an existing row; that still needs a separate look. dtMast is probably also used later in Page_Load or in other handlers, and those uses should be checked for the same unguarded Rows[0] pattern.

In the capture branch, the code creates customImg, image and ms. It then sets capturedImage.Src and the capturedPhotoBase64String session value from customImg, and never disposes any of the three. I'll dispose them after both uses of customImg are done: customImg, then image, then ms. The stream has to outlive any Image built from it, so ms goes last. A using block would be neater, but it would mean restructuring code I haven't fully traced, so explicit Dispose calls are the smaller change. If an exception is thrown before those calls, the objects still leak. That is acceptable for now.

A test should load the page for a requestId whose master lookup returns no rows. It should check that the page renders without an exception, that hFullName is empty, and that each span shows the modification value where one exists and is blank otherwise. A second test should run the capture path and check that capturedImage.Src and the session value are still set correctly after the objects are disposed.